Opening a "How to" announcement whose picture cannot be downloaded never finishes: the app keeps trying to fetch the image and the screen stays busy, so the member never gets to read the text or leave cleanly. A picture that fails to download should be given up after a reasonable attempt, leaving the announcement's text readable and the back navigation working. A picture that does download should still show as before. The member journey tests should cover both the working picture and the missing one.

The image download helper tries the sized variant of a URL first. If the result is empty, it calls itself with ImageResolution.Original. The comment says the recursion stops after one retry, but the condition only checks for an empty result and never looks at the resolution. So when the Original fetch also fails, it calls itself with Original again, and again, forever. A missing picture therefore never gives up, which probably explains why an announcement like the plank guide hangs when its image is gone.

The smallest fix is to retry only when the failed attempt was not already Original. A sized variant then gets exactly one fallback, and a failed Original returns its empty result to the caller. I prefer this to adding a retry counter or a separate loop, because the existing one-step recursion already expresses the intended fallback and only lacks its stop condition. I also want to update the comment so it says a failed Original is not retried. Callers that receive an empty result probably already show the announcement without its image, but I still need to check that.

For tests, I extend the J37 journey. Tapping HOW TO, then Core, then "How to hold a plank" should not report "still busy", should show the AnnouncementImage image button, and should leave two .bmp files in the downloads cache: the club's cover and the plank's picture. A second test points announcement 704's content_url at a missing path, restoring it in a finally block. It checks that the page settles, shows "Elbows under shoulders, hips level.", and that back returns to the list containing the plank entry.